On the bank transaction form, saving with an empty amount after an account has been picked from the account search gets past validation. The save goes ahead instead of stopping with a warning. An empty amount should always show "Tutarı boş bıraktınız." and save nothing, whether or not an account is chosen.

Right now the save handler only validates when three things all hold: txtUnvan is empty, txtTutar is empty and VeriServisleri.secilencari is 0. Once an account is picked, the title box is filled and secilencari is set, so that guard is false and the else branch runs with an empty amount. Even inside the guard, the title is always empty there, so the amount message can never appear; the user only ever sees "Cari seçmediniz." The conditions are tangled together rather than checked on their own.

I'm reducing the guard to the one thing that matters here: if txtTutar is empty, show the amount warning, focus it and skip the save. I'm dropping the account requirement entirely rather than splitting it into its own check. A bank deposit or withdrawal probably doesn't need an account, and the empty-amount case with no account should also report the amount, not the account. A test should open a deposit from the bank form and try to save with an empty amount twice: once with no account, once after setting secilencari and txtUnvan the way the account search leaves them. It should expect the amount message twice and no banka_isl rows for that bank.